The command-line editors in the desktop app no longer build against the current reporting, validation and file-dialog plug-ins. The report format names and several parameter names those libraries expose have changed, so the export editor still refers to "Excel" and "Word" formats and to argument names that no longer exist. The app needs to build and behave as before against the updated libraries. The export-format drop-down should offer XLSX, DOCX, PDF and XSLT, with XLSX as the default. The XSLT file checks and the browse dialog should keep working as they do now.

Today the export editor fills its format list by upper-casing `ReportFormat.Excel`, `ReportFormat.Word`, `ReportFormat.PDF` and `ReportFormat.XSLT`. When no format is set, it takes the first entry of that list as the default. When the user picks a name, it turns it back into the enum with a case-insensitive `Enum.Parse`. Its two validation rules are built with `predicate:` and `message:` named arguments. The browse command calls `FileDialog.TryOpenFile` with `initialFolder:` and `fileName:`. All of these names now disagree with the plug-in libraries. The enum members are `XLSX` and `DOCX`, the validation rule takes `condition:` and `errorMessageCallback:`, and the dialog takes `rootFolder:` and `filePath:`.

The least invasive fix is to follow the new names exactly rather than wrap them. I'll switch the enum members, and the list then reads XLSX, DOCX, PDF, XSLT. Because the default is still "first entry", it becomes "XLSX" without further logic. I'll keep the local variable `fileName` in the browse call and only rename the parameter label, so the code that follows it is untouched. The trailing positional `string.Empty` stays in its slot, which is still legal after named arguments. The comments that mention "EXCEL" need updating so they stay truthful about the default and the parse round-trip.

`ReportFormat` now appears to resolve ambiguously. Another imported namespace, probably `NormeRex.Types` or a newly referenced common namespace, seems to define a type of the same name. I could fully qualify every use, but there are several uses in this file and in the sibling operations editor. A using-alias that pins `ReportFormat` to `NormeRex.PlugIns.Reporting.ReportFormat` fixes the ambiguity in one line per file and leaves the body readable.

The same library update touches the neighbouring editors. The operations editor uses the validation rule and `ReportFormat.None`, so it needs the alias and the renamed rule arguments. The import editors lean on a `using static` of `FileDialog`; they should call `FileDialog.TryOpenMeasurementsFile` explicitly with a typed `out string`. The container-IDs editor compares against the assay handling enum, whose member it refers to as `AnalyteNames`; that name has to be checked against what the enum now defines. One edge case needs a look. Any stored or scripted value spelled "EXCEL" or "WORD" would no longer parse, because the names no longer match the enum. Where such values come from and how they should be handled is worth confirming.

A test should pin the format list order and text exactly (XLSX, DOCX, PDF, XSLT). It should check that a `ReportFormat.None` parameter set yields "XLSX" as the selected format with the export not included. It should check that selecting "xlsx" in any case sets `ReportFormat.XLSX`. Finally, both XSLT rules should still report their messages when the XSLT export is included and the path is empty or missing.